Several controller methods store a value in a throwaway local (`rows2`, `drive`, and similar ones in CloudController) only to return it on the next line. This adds noise to code that is already long. Inline these returns so the methods read more directly, with no change in behavior.

In ManagementController, the object-state endpoint concatenates `rows` with `stateRecords`, orders the result by `Sequence`, materializes it into `rows2`, and passes that to `Ok`. `FindCloudDriveByPath` normalizes the path, assigns the matching `CloudDriveServices` entry to `drive`, and returns it. Neither local is read again or needed for debugging. The intermediate names add nothing over the expressions themselves. The same pattern appears in CloudController's `InsertCloudAccount`, `Delete`, and the transfer-history insert, so I am cleaning them all up together.

The semantics must stay identical. `ToList()` stays inside the `Ok(...)` call, so the query is still materialized before serialization. `FirstOrDefault` still returns null when no drive's `LocalPath` prefix matches, using the same case-insensitive comparison. Awaited results keep their `ActionResult<T>` implicit conversion. I'm not adding new tests. The existing endpoint tests, if any, should pass unchanged: same ordering by sequence, same null when no drive is found.